When code in the program logs through the Microsoft ILogger adapter (ColibriDotNetLogger) and the message carries JSON or other text with curly braces, the log4net-backed logger treats that text as a format string. It can fail or garble the entry. The message should be written exactly as given.

ColibriDotNetLogger bridges Microsoft.Extensions.Logging, used here by CxF3Reader, to IColibriLoggerSingleton. By the time a message reaches the adapter, the ILogger template has already been rendered, so "Read {Json}" has become "Read {"name":"Red"}". The adapter probably passes that rendered text to InfoFormat as the format string. The program's logger formats with string.Format, so a literal brace probably throws a FormatException or corrupts the line. Escaping the braces would be fragile. It is cleaner to hand the rendered text over as an argument to a plain "{0}" format, or to call a method that does no formatting. The same path probably exists for the other levels (Debug, Warn, Error), and those still need a look.

For the test, I subclass DummyLogger so that InfoFormat formats with string.Format, as the real logger does. I log the JSON through the adapter and assert that exactly one line is written, equal to "Read {"name":"Red"}".